In the usage status screen, the accompanying-materials view shows a return-button column in its grid. After the user clicks save or print there, that column disappears from the screen, and a fresh search does not bring it back, so attached materials can no longer be returned from this view. The export and printout should still leave the button column out, but the on-screen grid must keep it. The row numbers drawn in the row headers of the status grids should also paint reliably. A test should guard both.

Today, when the accompanying-materials view is selected, both the save path and the print setup take the grid from `AttachFrm.GetDataGrid()` and call `Columns.RemoveAt` on its last column. That grid is probably the live control on screen, not a copy, so the return-button column is deleted from the visible grid itself. Afterwards, `btn_search_Click` probably refills rows into a grid that now has one column fewer, and the "반납처리" buttons are gone for good.

I could build a separate grid for export and printing, but that duplicates the column setup and the copying of rows. It is simpler to set the last column's `Visible` to false in both places. The exporter and the print routine probably skip hidden columns, and that still needs a look. I also need to check how the column becomes visible on screen again after a save or print. If it stays hidden, the buttons are still lost to the user even though the column exists. I treat this as an open question, not as settled behaviour. One edge case is that the hiding happens in `btn_save_Click` even when the user cancels the file dialog, so the test has to cover a cancelled save.

In the same area, the row-number painting in the status forms draws with `e.InheritedRowStyle.Font`. I am switching that to the grid's own `LentGrid.Font`, probably because the inherited row font is not dependable when painting. This matters for all three grids: loans, reservations and attachments.

The new test marks `EM0000002` with an attachment ('CD 1장') and lends it to U001 through `BookLent`, answering the confirm dialog with Yes. It then opens `LentStats`, switches to `radio_attach` and keeps a reference to the attach grid. Next it calls `btn_save_Click` with the file dialog cancelled, then `printDocument1_BeginPrint`, and then searches again. It asserts that the grid still has 10 columns and that row 0, cell 9 holds "반납처리". A small helper paints each grid with `DrawToBitmap`, so the row-header painting actually runs. I am also adding that paint call to the existing loans and reservations test, which puts all three row-number handlers under test.